Removing a data set reader from a ReaderGroup by passing a structure that has the same name as a stored reader, but is not that exact instance, detaches the component but leaves the entry in the group's data list. Removal should clear both consistently.

Right now the remove method checks presence in _dataSetReaders by Name, then calls BeforeDataSetReaderDataRemoved and removes dataSetReaderData from Data.DataSetReaders. That list removal probably works by equality on the structure, so a caller-built copy with the same name may not match the stored entry. The component goes away but the data entry stays, and the two collections drift apart. The existing comment already admits this.

The fix is to look up the stored structure by name through GetDataSetReader(dataSetReaderData).Data before anything is detached. GetDataSetReader relies on the component still being present, so the lookup has to come before BeforeDataSetReaderDataRemoved. Then I remove that stored instance from the list. I could make the list compare by name instead, but that would reach beyond this method. I'll rewrite the comment to match. A test should add a reader, remove it using a distinct structure with the same name, and assert both that the method returns true and that Data.DataSetReaders no longer contains the entry.